The device configuration classes describe a fixed binary layout that is shared with the terminal firmware. Every field size is a bare number repeated by hand, such as 4 for each color, 491 reserved bytes and 30 as the lowest auto power-off timeout. The same number appears in several constructors, in the parsing offsets and in the setters. Changing one size means finding every copy, and a missed copy quietly shifts every later field. The sizes and limits should be defined once, by name, without changing the bytes that are read or written.

ConfigSystem allocates byteFgColor and byteBgColor as 4-byte arrays and byteReserved as 491 bytes. It does this in the default constructor, the copy constructor and the byte-array constructor. The byte-array constructor reads Power_On, then a little-endian Auto_Power_Off, and raises any nonzero value below 30 to 30. It then reads several single-byte fields and copies 4 bytes into each color array, advancing nIndex by 4 each time. The FgColor and BgColor setters clear all 4 bytes and copy at most 3. GetBytes writes the timeout through a 2-byte scratch array called offset, which is misleading because it holds the two bytes of Auto_Power_Off, not an offset.

The problem is repetition, not wrong behavior. Each 4 must agree with the allocation, the Array.Copy count, the nIndex advance and the Array.Clear length. The 30 appears twice in the clamp. Nothing ties these together, and the same pattern repeats in ConfigMenuSecurity (33, 20, 459, and 8 for password input), ConfigReader (2, 2, 399, 23, 83) and Wifi_NetConfig (40, 317). A drift in any copy would corrupt the parsed layout of every field that follows, and it would still compile.

I'll move each size and limit into named constants in the shared UtilityConst class, which the other config classes can use as well. I prefer this to private consts in each class, because these sizes describe a wire format that more than one class and probably the firmware-side definitions refer to, so one place for them makes sense. I'm not trying to derive sizes from a marshalled struct layout. That would change how parsing works, and the goal here is to keep the byte stream exactly the same. The allocation, the copy count and the index advance for a field should all use the same name, so they cannot drift apart. I'll also rename offset in GetBytes to powerOffBytes and size it with a named constant, so it is clear what the two bytes hold.

Each constant must equal the literal it replaces: 4 for each color, 491 reserved, 30 for the minimum timeout, and 2 for the power-off buffer. Otherwise the layout moves. The clamp must stay exactly as it is. Values from 1 to 29 become 30, and 0 is left alone, since 0 probably means the timeout is off. The color setters still cap the copy at 3 and clear the full array first, so a fourth byte is always zeroed. I'll keep that literal 3 as it is, because it is a rule about what the setter keeps, not a field size. The reserved bytes are still allocated but not parsed in this constructor, and I'm not changing that.

The other config classes need the same treatment, with constants named for their own fields. Wifi_NetConfig still has byteLocalName at 33, and I should check later whether that size should share the menu password constant or get its own. Some constant names, such as the reserved-size one and the one with the odd lowercase l, should be looked at before they spread further.

A test should build a ConfigSystem from a known byte array and check each field. It should send GetBytes back through the byte-array constructor and compare the results, and check that the serialized length matches what it was before. It should also cover three things: an Auto_Power_Off of 10 reads as 30 and 0 stays 0; 180 is written as 0xB4, 0x00; and a 4-byte color passed to a setter keeps only three bytes and leaves the last one zero.